The ViewModels in the POS app carry long lists of stale using directives. Many name namespaces, aliases or static imports that nothing in the file uses, and some may point at namespaces that no longer exist. This clutters the files, hides the real dependencies and can get in the way of clean builds. Each file should import only what it actually uses.

This view model in POSApp.ViewModels imports a long list of namespaces. Among them are POSApp.AppInput.ViewModel, POSApp.HelperClasses and its Exceptions and Managers sub-namespaces, POSApp.Messages, POSApp.Services, POSPrintSetup, POSPrintUtility, POSPayment.PaXSeries, POSApp.Auth0, POSApp.Constants and a static import of EnumRaldeMex. As far as I can tell the class body needs none of them. The ones it still needs are POSApp.Data, DataModels, DataModels.Sales, Repository, Views, log4net, ServiceLocation, RestSharp, the System namespaces, MahApps.Metro and Telerik. I'll keep those and drop the rest.

The main risk is that a dropped import was supplying an extension method, a type or an unqualified enum member through the static import. So for each one I still need to check that nothing in the file resolves through it. The same cleanup applies to the sibling view models. Where removing imports leaves a name ambiguous or changes which type a name resolves to, I add an alias or fix the type instead, such as DelegateCommand or MembershipPayment. The check is that the solution compiles with no new errors or ambiguity warnings and that runtime behavior stays the same.